In the anchor durability results, the swivel check shows its design force and resistances (Fed, FRDL1, FRDL2, Floc) as lengths, in millimetres or inches. These values are forces, so the numbers and units shown are wrong. They should appear in kN in metric and in kips in imperial, formatted the same way as the plate check's forces. A swivel force of 280 kN per anchor should read "280", and after switching to imperial it should read the same as the plate's FEd. Engineers compare these figures side by side, so the swivel check needs to match the plate check.

At present the Fed, Frdl1, Frdl2 and Floc getters wrap each result value with Length.FromMeters and format it with FromMillimetersOrInches, using "F0" for metric and "F2" for imperial. A comment above Fed says this is deliberate: it claims these values are formatted as lengths and not as forces like the sheet-pile result models. That is wrong. The result values are forces held in meganewtons, so a 0.28 MN swivel force is currently turned into millimetres and displayed as a dimension. The fix is to format them as forces, the way the plate result models already do.

The existing helpers point to the approach. Force.FromKilonewtons takes kilonewtons, so I multiply the stored meganewton value by 1000 and pass it through FromKNewtonsOrKips with "F0" for kN and "F1" for kips. I think the plate check uses this same precision, because the two values should compare equal in both unit systems. I'll rewrite the misleading comment so it states the meganewton storage and the kN/kips display. The null-Result fallback of "0" and the Valid flags stay as they are. All four properties need the same treatment, because a mix of units within one check would be worse than the current bug. I should also check whether the views attach a mm/in unit label to these fields, because that label would then need to change to kN/kips.

A test should pin the behaviour on a real job. In metric, cast HeadWallAnchorEurocodeResult to the items model, take its SwivelCheck, and assert that Fed reads "280". Then switch the unit system to imperial through ChangeUnitSystemCommand and assert that the swivel Fed and the plate FEd both read "62.9". The test should restore metric in a finally block so that later assertions in the same test are not affected.